Buttons look the same whether or not they are pressed. When a button, including the on/off switch button, is highlighted, it should show a highlighted version of its image, so players get visual feedback on touch. The same holds for both switch states.

Right now kButtonControl's draw method always renders _image into _frame, whatever _state holds. The state enum only has kUIControlStateNormal and kUIControlStateHighlighted, and those long prefixed names are clumsy to compare against. I'll add short aliases Normal and Highlighted that map to the same values, so existing uses of the old names keep working. I'll also add an OutOfBound value, which the touch handling can probably use for a press that drifts off the button.

I'd rather not ship a second "pressed" texture per button and add a field to every data string. Instead I'll derive the highlight texture once in the constructor with a kCommon.createHighlight helper, and draw it when _state is Highlighted. kSwitchButtonControl loads its own images, so it needs both _highlight and _offHighlight, picked according to _isOn. A test should check that each state and on/off pairing draws the expected texture.